The SAT catalog screens in accounting have no end-to-end coverage. These are the grouping codes, currencies, banks and payment methods. Each one lets a user add records, pick one from its lookup dialog, change it, and print from the lookup. None of these paths is exercised today, so a break in saving, in loading from the lookup, or in which report is printed would go unnoticed. I want scenario tests in the catalog suite that walk each of the four screens through these steps. They should check the stored data and the rows of the printed report.

The catalog test class already has scenario-style tests that drive a real form. One of them ends by checking the report columns "aTit" and "aTip". The pattern is to open the form through Con_Forma with the menu handler name, type into its text boxes, press buttons by index with Boton, answer child dialogs with Al_Manejar, and capture the printed report through Reporte. Afterwards the test asserts on the database with Valor and on the report rows with Columna. Nothing like this exists for the four SAT catalog maintenance screens: frmCnt_AltaSatCat, frmCnt_AltaSatMon, frmCnt_AltaSatBan and frmCnt_AltaSatMetPag. So I am adding J61 through J64, one per screen.

Each test follows the same flow. It saves two records with button 8 and opens the lookup with button 2. The Al_Manejar handler is registered first, and it types a search term and presses button 4 to pick a row. The test checks that the form is filled from the pick, edits a field, and saves again. A second lookup then presses button 6 to print. The button indexes come from the forms themselves. I need to confirm that 2, 4, 6, 8 and 16 match the controls on each of these forms, because the indexes are positional.

The lookups search in different ways, and the tests have to follow the real fields. The grouping-code lookup filters by txtCve with a prefix. "102" should find "102.01", which is worth pinning because it exercises prefix matching rather than exact matching. The currency lookup searches by name through txtNombre, so I search "DOL" and assert that txtCve comes back as "USD". The bank lookup uses txtCve "012". The payment-method lookup searches "Cheque" by name.

Each test asserts the stored row after the edit. For grouping codes I concatenate CntCatSat_Des, CntCatSat_Sta and CntCatSat_Niv and expect "BANCOS NACIONALES|3|2". Status 3 is what the save leaves on an edited record, and that value needs checking against the form's save logic before I rely on it. Currencies check CntCatMon_Des. Banks check ChpSatBan_Des, since the bank catalog lives in the ChpSatBan table, not a Cnt table. The printed report type must be cyrCatSat, cyrCatMon, cyrBancosSat or cyrMetPag. Its column (aCve, aDes or aNom) should list the rows in the expected order. For banks, aNom carries the short name, so the edit to txtDesc2 does not show in the report and I expect {"BANAMEX", "BBVA"}. For currencies, the report should already show "DOLAR AMERICANO".

Payment methods need different handling. The form has a button (16) that loads the whole 3.3 catalog and reports "Catalogo actualizado...". Instead of typing every row, I press it and assert that the message appears in Mensajes. The loaded catalog should include "02" with a description matching "Cheque". I edit that row and add a new code "31". The report should then hold 22 rows, with the added one at index 20. That count and position depend on how many codes the load inserts and on how the report sorts the codes. I expect 21 loaded codes, with "31" sorting before the last one, but I have to confirm both against the loader before fixing the numbers.

These tests should pin down the full round trip for each screen: saving, lookup selection that fills the form, the edit reaching the database, and the report class and its rows. If any form names its controls differently, for example txtDesc2 on banks or txtNiv on grouping codes, the test will not compile. That is useful, since it makes the expected control surface explicit.